When command-line arguments are rebuilt from the current settings, a bool option that the user set to false is dropped whenever its default is true. The setting silently goes back to true on the next run. A false value that differs from its default has to survive the round trip.

Right now the loop compares each property's current value with its default. A value is emitted only if it is non-null and not equal to the default. For a bool, only true becomes the bare flag "-" plus the flag name, and false is skipped. The comment says a missing flag already reads as false, but that is only right when the default is false. In that case a false value equals the default and never reaches this branch anyway. So the branch only ever sees false when the default is true, and that is exactly the case where leaving the flag out loses the user's choice.

I want to add an else branch that emits the flag followed by " false", and to fix the comment. One thing needs a look: this adds flag and value as a single string. The parser probably has to accept a value after a bool flag, and the way args is joined or split later may decide whether this should be two entries instead. A test should build settings where a true-default bool is set to false and check that it round-trips as false. It should also check that false-default bools still emit nothing.